The Kraken boss's ink shots can fly the wrong way. After the Kraken fires ink toward the player on one side, a later horizontal volley aimed at a player on the other side can head away from them instead. The ink should always travel toward the player, left or right, no matter where earlier volleys went, and a test should guard this.

In the Kraken's aiming code, when the player-to-Kraken vector is mostly horizontal (|X| more than twice |Y|), the projectile gets Rotation 0 and is set to FlipHorizontally if playerToKraken.X is positive. Nothing sets RotationEffect back in the other case, so a projectile that was flipped once keeps that flip on every later volley. The projectiles are reused, since the test takes fixed entries from kraken.Projectiles, so the stale state carries over. The travel direction probably follows from rotation and flip, which is why the ink goes the wrong way and the look is wrong too. The smallest fix is to set RotationEffect to SpriteEffects.None right after setting Rotation, before the conditional flip, so each volley starts clean. I'll check whether the non-horizontal branches reset it as well.

For the test I load WaterCave1, clear events, disable the map's spawn-point enemies, and spawn boss 9. I treat Projectiles.Skip(4).Take(3) as the ink volley. For side 1 and then -1, I pin the player beside the Kraken, level with its middle, and keep refilling HP. I wait up to 3600 frames for ink[0] to be enabled with zero Direction and then get a nonzero one. Then I assert all three shots' Direction.X sign equals the side. Doing the right side first matters, because a leftover flip only shows on the second side.